When a node rep matches more than one group during pattern grouping, only the first group gets the actual node. The other groups get null entries, so nodes are missing or broken downstream. Every matching group should receive the same node rep.

Inside the loop over `groupTemplate.IfcNodeReps`, I get the grouping indices for the current node rep. Then, for each index `j`, I add `groupTemplate.IfcNodeReps[i]` to `dic[j]` and set `groupTemplate.IfcNodeReps[i] = null`. That assignment sits inside the `foreach` over the indices. So once the first index has been handled, any later index reads the slot after it has been cleared and adds null to its list. Whenever `GetGroupingIndices` returns more than one index, every group after the first ends up with a null entry.

I could move the nulling out of the inner loop, but that changes when the template slot is cleared compared with the `NonGroupingTypes` check. The smaller fix is to read the element once into a local, `nestedNodeRep`, before the indices are computed. Then every add uses that value, and the slot is still cleared as it is now. The single-index case and the non-grouping path behave the same. A test should give a node rep two grouping indices and check that both lists in `dic` hold that same non-null instance.